The total-war test checks fuel and that a combat starts, but nothing verifies how a total-war wave is scored. We want the test to confirm that, before any blow lands, the wave's leadership bonus equals 30 points for each point of leadership the enemy has over the player. That way a regression in the scoring rule gets caught.

Today the test sends a StartCombat for the total-war wave with an inline unit array, then asserts there is no error, that isTotalWar is set, and that the force is the player's. It never checks the score. To check it I need an actual combat state. My plan is to run CombatSimulator.Instance.LocalStart with the same wave, unit list, difficulty, aides and combat that the server returned, using a fresh UT.CombatIssue reset to the wave. I'll also set enable_file_save to false so the test writes no files. Because LocalStart wants the unit list as a list, I'll keep the units in a List<string> and pass ToArray() to StartCombat, so both calls get the same units.

Next I'll compute each side's leadership by adding up Mode.meta.unitTypes[...].leadership over combat.forces[side].units. I'll assert that side 1 (the enemy) really has more than side 0. If it didn't, the bonus check would be vacuous, or the negative case would be untested ground. Last, I'll assert that GameConfig.GetCombatScore(combat, null).scores[3] equals the difference times 30. Index 3 is probably the leadership slot, which I should confirm in GameConfig.